The plant editor scripts and their test collections do not compile. Many methods in the plant editor controller tests, the plant editor view tests and the plant editor view itself are declared as overriding a base member, but their base classes have no matching virtual, abstract or override member to override. The C# compiler rejects each of them, so neither the editor nor the in-game test runner can be built or run. These members should compile and behave exactly as before, and stay overridable by subclasses.

Right now the test class derives from TestCollectionObject and marks almost every member `public override`: the helpers CreateSimplePlantEditorController, CreatePlantAndJointDotsForPlantEditorController, NormalizeVector3 and CreatePlantWithLeafsAndBranches, every test method returning bool, and an empty Main. GetTests is also `override`, and it builds the array of TestCallable delegates the runner iterates. The bodies themselves look fine; the problem is the modifier. C# only accepts `override` when a base class declares a member with the same signature as virtual, abstract or override. For a test like ZoomingTheCameraChangesTheJointDotPositions, or a helper like NormalizeVector3, there is presumably no such member in TestCollectionObject, so each declaration is a compile error and the whole assembly fails.

The same pattern appears in PlantEditorViewTests, where CreateSimplePlantEditorView, ConstructFullPlantEditorView, CreateSimplePlant and the camera rotation tests are `override public`, and in PlantEditorView itself, where Update, UpdateFruitSizeAnimation, SetMode, CreatePlantObjectBuilder, SetSculptingToolsAvailability, the step handle creation methods and the move-handle methods are `public override` against AbstractEditorView. Since one error blocks the whole build, these all have to be fixed together, along with any further files that share the pattern, and I still need to sweep the rest of the project for them.

I could simply drop the modifier and make these plain public methods, which would compile. I prefer `virtual`: it keeps the methods overridable, which matters for test helpers that a more specific collection might want to replace and for view methods that a specialised editor view might customise. It also matches how newer classes in the project are written, for example the objective panel view that declares Activate and FadeAway as `public virtual`. The bodies stay untouched, so runtime behaviour does not change.

GetTests is the one member in this file I leave as `override`, because it probably is declared in TestCollectionObject and the runner relies on it being dispatched polymorphically; turning it into `virtual` there would hide the base member and the runner would likely see an empty test list. I need to check that against the base class. For Main I am less sure; if TestCollectionObject does declare a virtual Main, making ours `virtual` would hide it with a warning rather than an error, so that needs a look too. Similarly, for PlantEditorView's Update, if AbstractEditorView ultimately comes from MonoBehaviour, Unity finds Update by name, so a virtual method keeps working as the per-frame callback; but if AbstractEditorView itself defines a non-virtual Update, a new virtual one would hide it, which is worth verifying.

Any subclass that already overrides one of these members keeps working once the base declares it `virtual`, and any subclass that would have relied on the old, broken `override` chain never compiled anyway. I should also confirm nothing calls these methods through a base-typed reference expecting the base behaviour, since with hiding that call would not reach the subclass.

For verification the main check is that the project compiles cleanly with no new hiding warnings. Then the test runner should execute the collections and report the same results as before: GetTests in PlantEditorControllerTests should still return its 25 callables, and tests such as DisplacementIsCorrectlyCalculated and ProfitToShowIsCorrectlyCalculated should pass with their existing assertions, proving that only the declarations changed and not the logic.